When the fax column-arrangement dialog is opened with plain column property descriptions, meaning it has no live grid behind it, pressing OK should still record the chosen layout. Columns in the displayed list should be numbered first and marked visible. Columns in the available list should then continue the numbering and be marked hidden. Today only grid-backed columns are handled this way.

Today the OK handler of FaxColumnManageView walks lvDisplayed and then lvAvaiblable. For each item it casts the Tag to an UltraGridColumn, then sets Header.VisiblePosition from a running visiblePosition counter and sets Hidden. When the dialog is built from ColumnProperty objects, that cast gives null and the next dereference throws. I plan a type check at the top of each loop. A ColumnProperty gets Position from the same counter and Visible true (displayed) or false (available), then the loop continues. Sharing the counter keeps the numbering continuous across both lists, as it already is for grid columns. The existing path for UltraGridColumn stays as it is.

The test should build the dialog from two properties, "To" shown at slot 1 and "Subject" not shown, and invoke btnOK_Click. It should check that To ends up at 1/True and Subject at 2/False. That shows displayed columns come first, available ones follow, and visibility is set from the list each column sits in.